In the Gingerbread game, once the ginger man stands in a castle, no player can put a follower anywhere in that castle. The check for free meeple slots treats him like any follower. He is a neutral figure, so he should take only the slot he stands on. Players should still be able to claim the rest of his castle, and so have a real chance at his scoring.

GetFreeMeepleSlot decides whether a slot's region is free from the meeples already in it. Without aIncludeOtherTiles, a slot is free only if the region holds no meeple whose slot is null or lies on a tile other than aTileData. With it, for a portal's reach, the region must hold no meeple at all and not be closed. The ginger man is a MeepleData in the region's _Meeples, so his presence alone blocks the whole castle in both paths. That is the bug.

I don't want to filter Ginger out of _Meeples altogether. Scoring probably needs to know he is there, and he must still block his own slot. So I'll use a predicate, tOccupant: a meeple occupies the slot unless it is the ginger man standing somewhere else. Both branches use it. The portal branch uses it in place of the plain count, and the normal branch ANDs it with the existing tile test. The doc comment needs a line saying this.

The ginger test should change to match. Player 1 now extends the ginger man's castle with a follower and owns it. The 2 ginger points for the castle he leaves then go to player 1, and the closing castle goes to player 0.